The About form's click handlers still carry designer default names, label9_Click, label10_Click, label11_Click and label13_Click. The labels they serve were renamed to meaningful names such as lblWebsiteValue, lblEmail, lblWeibo and lblUpdateKey, so reading the code no longer tells you which handler opens the website, the mail client, the Weibo page or the update site. I want each handler named after the control it serves, so the form is easier to maintain and nobody wires the wrong label to the wrong action. Every link must behave exactly as it does today.

In frmAbout, four labels have Click handlers. lblWebsiteValue calls Process.Start with the studio website URL. lblEmail starts a mailto link. lblWeibo opens the Weibo page. lblUpdateKey calls new Common().ApplicationWebsite(). The controls have descriptive names, but their handlers are still named label9_Click, label10_Click, label11_Click and label13_Click. Those names probably date from before the labels were renamed. The mismatch makes it hard to tell which method belongs to which label, and label12 is skipped in the numbering, which only adds confusion.

The fix is to rename each method to the designer's usual pattern of control name plus _Click. I also have to update the matching `+= new System.EventHandler(...)` subscription in InitializeComponent, since it refers to the method by name. The method bodies stay exactly as they are. I could instead rename the methods with a refactoring tool, or move the subscriptions into the constructor. I prefer to keep the wiring in InitializeComponent, where the designer expects it, so the form still opens and serializes cleanly in the Visual Studio designer.

Renaming only one side would break the build, so the only real risk is a name I miss. The methods are private, but I still want to search the project for label9_Click through label13_Click. There may be a resource or designer reference, or some other code that subscribes the same handler, and any of those would need the same update. I should also check the .resx file and any separate designer file, because this form seems to keep InitializeComponent in the same class as the handlers.

No behaviour changes, so tests only need to confirm wiring. The project should compile. Clicking each label should still launch its target: the website URL, the mailto address, the Weibo URL, and the update path through Common.ApplicationWebsite. The form should also open in the designer without complaining about a missing handler.